The ItapiPad panel test does not exercise the real Lategame Upgrades store. It registers its own fake "lgu" command with a hand-built counter menu and checks only that an action callback fired. So it cannot tell whether the pad drives the actual store: its real titles and item names, its paging, and whether a purchase spends the group's credits. The test should open the genuine "lgu" menu, buy upgrade levels with the pad, and confirm that credits are deducted and the counter resets. It must leave the credit balance as it found it.

Today the test builds its own InteractiveCounterApplication titled "Upgrades", with two pages and three elements. "Bigger lungs" switches to a details CursorMenu, "Running shoes" records "shoes x" plus its counter in a list, and "Strong legs" sits on page two. That proves the pad maps HAUT, BAS, PLUS +, MOINS -, VALIDER, the page buttons and Retour onto a generic interactive menu. It proves nothing about the upgrades mod players actually use. A purchase there only appends a string, so nothing checks what a purchase really costs.

I want the test to click "Améliorations Lategame (lgu)" and land in the real menu. The screen should read "Lategame Upgrades  (page 1/2)" with "> Bigger Lungs  [0]" selected, "Running Shoes" below it and "Night Vision" heading page two. To make the buy observable I take T.groupCredits as the measure. I save it, set it to 300 and restore it in the finally block along with Quit(), so a failure midway cannot leak a changed balance into other tests. I drop the fake RegisterCommand entirely so the fake command cannot shadow the real one.

The counter sequence changes a little. Three PLUS + and one MOINS - bring the counter to 2, which also shows that decrement still works after several increments. VALIDER should then leave 100 credits and reset the line to "> Running Shoes  [0]". That is the real effect of a buy, replacing the old bought-list assertion. The details screen should still start with "\nBigger Lungs\n\n> Level 1". Retour should come back to the list, and quitting should restore the "LUNES" pad and remove "Lategame Upgrades" from the screen.

This probably depends on the test environment loading the actual upgrades plugin and its terminal command. That setup still needs a look, as does confirming the exact per-level price that makes 300 fall to 100. The spectator tests move the same way, toward real game paths: death and revive there now go through the player and an engine frame rather than direct calls to SpectatingManager methods.